Turning background music or sound effects off in the options does not take effect. The choices are saved, but the audio keeps playing. The saved BGM and sound settings should actually mute or unmute both the game's own BGM source and the other sound manager's channels.

Right now SoundManager owns an m_BGM AudioSource and plays its clip when one is set, but nothing reads the saved options. The options store OptionBGM and OptionSound in PlayerPrefs as 1 for on and 0 for off. The music and effects routed through csSoundMgr also ignore these settings. I want one public method that reads both keys, defaulting to 1 so a fresh install has sound. It sets m_BGM.volume to 1 or 0 and asks csSoundMgr to mute SOUND_KIND.BG and SOUND_KIND.EFFECT.

I set the volume instead of calling Stop, so the clip keeps its place and comes back without restarting. csSoundMgr.instance can be null, for example early in a scene, so I guard it and still set the local BGM volume. Probably the options screen and startup code need to call this after they save or load settings, and I still need to check where that happens. A test should confirm that a value of 0 mutes and a missing key leaves sound on.